The cheque payment record page does nothing when it opens. The constructor hooks the Load event, but nothing loads the record given by the key or shows a blank new one. The save button also gets no caption or tooltip. The page should show the stored or new cheque, label its save button, and apply the usual permission check.

The constructor of TMSChkPaymentRec calls AddHandler Me.Load, AddressOf Page_Load, but the page class still needs that handler. So oChk is never bound to G_objService, the record for m_lKeyID is never read, and ShowFrObj never fills the form. BtnSave stays unlabelled, and PrvCheck never runs. The click handler only delegates to DoSave, so saving also depends on oChk having been bound first.

I'll write Page_Load with the same shape as the sibling record pages. First it binds oChk to G_objService. Then, on the first request only, it loads by key when m_lKeyID is greater than 0, or shows the blank object otherwise. When the load fails, it puts "Load Data Error!" and oChk.ErrorMessage into m_strErrorMsg. After that it sets the caption and title from field captions 7004008 and 7004009 and calls PrvCheck. The binding has to happen on postbacks too, because DoSave probably relies on it. It makes sense to check by hand that a bad key leaves the error message set and that a postback does not reload the record over the user's edits.